The HR test methods in this class all carry a numbered prefix (Hr01_ through Hr30_). The numbers mean nothing to the runner, already skip 25, and force a renumber or a gap whenever a test is added, split or dropped. They also clutter the test explorer and failure reports. Please drop the prefixes so each test is named only for the behaviour it covers. Each name has to stay unique and must still compile without changing any test body, assertion or comment. No test should change behaviour; only the names should change.

Today every test method in this class starts with an HrNN_ tag followed by a descriptive part: Hr01_SettingsPackAccessRules, Hr10_PayRun, Hr30_Emiratisation, and so on. xUnit does not order [Fact] methods by name in any way we rely on, so the number adds nothing. It has already drifted: there is no Hr25, which reads like a test was removed and nobody renumbered. The comment above each method already says what the test covers, so the descriptive half of the name is the useful part.

The simple fix is to strip the prefix and keep the rest. For most methods that works as is: SettingsPackAccessRules, EmployeeFileDocumentsChecklistsAssets, StaffPinCard, PayRun, RunRecords, FinalSettlement, BankFiles, Reviews and the rest keep their wording exactly. I am not adding any ordering attribute or new naming scheme in place of the numbers. That would bring back the same upkeep problem in a different form.

The catch is C# simple-name lookup. Inside the test class, a bare identifier is resolved against the class's own members before types in the namespace. Several tests call static members on a type whose name is the same as the test's descriptive suffix. Hr14_Gratuity calls Gratuity.FromYears, Hr19_Hiring calls Hiring.Roles, Hr23_TipPool calls TipPool.ParsePoints, and Hr30_Emiratisation calls Emiratisation.From. If I rename those methods to exactly Gratuity, Hiring, TipPool or Emiratisation, the identifier inside the body would bind to the method group and fail to compile. So those get a short verb or noun added: GratuityAccrues, HiringPipeline, TipPoolShares, EmiratisationTargets.

I apply the same caution where a type of that name probably exists even if this method doesn't reference it directly. PunchRules, RosterWeek, Commission, StaffLedger and Turnover could each be real types that this class or a helper uses, so they become PunchRulesDecide, RosterWeekPlan, CommissionPerSale, StaffLedgerBalances and TurnoverRates. I'd rather pick a slightly longer name than shadow a type and confuse a later reader. Geofence, Letters and Reviews I leave bare. Their bodies go through GeoPoint, LetterTemplates and ReviewCycle, so the bare names don't collide with anything they call. A build will confirm that, and if one does clash I'll give it a suffix the same way.

Nothing else should need to change. The bodies, comments, helpers such as Person, Mona, EgLine and AeFile, and all the assertions stay as they are. I should search the project for the old names in case any CI filter, trait or documentation targets a test by its full name, such as a filter on Hr10_PayRun. The change touches only this one code file, but a script or README could still mention the old names, so that needs a look. I also need the new names to stay unique within the class and not collide with any helper method names.

For verification, the pinned outcome is that the project compiles and the same number of facts run and pass as before, with each one now shown under its plain name. A compile error in GratuityAccrues or its siblings would be exactly the shadowing issue above, so a clean build is itself the main check. No new test is needed, because behaviour is unchanged.